Right now a consume record that has already been reversed (冲账) can be reversed a second time, and that moves the account balance again. "Undo last account" can also pick an income or expense that has already been reversed, which throws the books off. Already-reversed records should be refused with a clear message and skipped by undo. Database errors should tell the user what actually went wrong, not just point them to the log.

ChongZhang checks the reversal type and then goes straight into the transaction. It never looks at model.IsCancel, so the same row can be reversed again and again, and each pass changes the balance. I'll add a guard after the type switch that sets errMsg to "该记录已冲账!" and returns false before any write happens. That way the balance stays untouched. UndoLastAccount finds today's newest income or expense by AddTime and BalanceTypeId. If that row was reversed, undoing it would probably leave the reversal row orphaned and count the money twice. Adding IsCancel equal to false to the search fixes this at the query level. I'd rather do that than fetch the row first and reject it afterwards. With this, once the only remaining income has been reversed, undo finds nothing and fails. The original row and the reversal row both stay.

The undo catch block currently swallows the exception. I'll pass ex.Message into errMsg, the same way the other AL class now reports its failures. Tests should check two things. Reversing an already-reversed expense fails with that exact message and leaves the balance unchanged. After an income is reversed, undo returns false, the balance stays at 0, and the income row still exists.